When an enemy spawner clones its template in a loop, the first clone is created before the Ai target and distance are set on the template. So that clone lacks `objetivo` pointing at pulpoFBX and `distancia` of 50, and it does not chase the player. Every clone, the first included, should get these settings.

Inside the spawn loop, the code works out `pos` on a circle around `positionClone` and calls `Instantiate(NameFBX, ...)` right away. Only after that, when this object is tagged "enemigo", does it write `objetivo` (the transform found under "pulpoFBX") and `distancia = 50` into the template's Ai component. The comment there says as much: the clone made in the current iteration never sees those values, and only clones from later iterations do. So the first enemy of a run has no target and keeps whatever defaults the prefab holds.

The smallest fix is to set the Ai fields on the template first and call Instantiate afterward. I also drop the comment, since it no longer holds. I could set the fields on the returned instance instead, which would leave the template untouched. But the code already treats the template as the carrier of these settings, so I keep that approach. One thing still needs a look: writing to a prefab asset may persist in the editor.

A test should spawn N enemies and check that each one, including the first, has `objetivo` and `distancia` set. If no object named "pulpoFBX" exists, `GameObject.Find` probably returns null, and `.transform` then throws. That was true before this fix and still is.